Company and contact category assignments are not synchronised yet. Both are stored in the shared entity relation table, with the category on the left and the company or contact on the right, linked as CategoryOf. The sync side needs header services that report only the category links of companies or only those of contacts. Today such a service would return every relation in the table, mixing in project links and other kinds, so each sync would see foreign records. Existing header services for types that own their table must behave exactly as before.

The generic ObjectSyncHeaderService has two queries. LoadAll takes everything from the DAO whose Timestamp is at or after the last sync time. The other loads by id, in chunks from idList.Split(2000). Both run on dao.GetQuery() without any restriction other than time or id. That is correct while one object type owns one table. EntityRelation does not fit that pattern. Company-to-category links, contact-to-category links and the WordPress project links all sit in the same table, told apart only by LeftType, RightType and Type. A header service built on IEntityRelationDao would see all of them.

I can't just override LoadAll in the new services. Both load paths have to apply the same restriction, or a record missing from LoadAll could still turn up through the id lookup. So I'll give the base class one protected virtual Filter and apply it in both queries before the existing Where. It has to stay an Expression<Func<TObject, bool>> and not a delegate, so the LINQ provider turns it into SQL rather than pulling the whole relation table into memory. It defaults to e => true, so Currency and the other existing services get the same rows as before. A separate DAO per relation kind would also work, but it would duplicate the data access for what is only a predicate.

The two new services each set Filter to LeftType Category and Type CategoryOf. RightType is Company for one and Contact for the other, matching what the company-to-category and contact-to-category converters write. The header mapping puts LeftId into CategoryId and RightId into CompanyId or ContactId, and carries IsRemoved and Timestamp as LastUpdate. Removed links still have to reach the other side, so IsRemoved must not go into the filter.

Edge cases. The id lookup can now be asked for an id that belongs to another kind of relation. That id is simply left out of the result, which is the behaviour I want. The filter is combined with the existing conditions as an extra Where, so the boundary (>= lastSyncedDateTime) stays the same. The WordPress project converters create new project-company and project-contact relations with Business today. Alongside this, they will create them with Member instead. Before I count that as part of this work, I need to check how it relates to the new filters and whether existing rows stored as Business need attention. Several things probably need adding or checking elsewhere: the ICompanyToCategorySyncHeaderService and IContactToCategorySyncHeaderService interfaces, the header classes, and the registrations in the container configuration, because these services get their DAO and Transaction handling from it.

A test should seed the relation table with a mix: category-to-company, category-to-contact, a project relation, and one with a matching side but the wrong Type. Each new service should then return only its own kind, in both LoadAll and the id lookup. The test should also confirm that the ids map to the right fields, that removed links are included, that the timestamp boundary is inclusive, and that an existing service such as the currency one still returns all of its records.